When soil wall blocks are created with the Junction option, the OuterWallHeight user text on every placed block gets the document's stored inner wall height, not the OuterH value the user gave. A junction run should tag all blocks with the requested outer height, the same as a run without a junction.

Right now, when the command builds placements for an open polyline, it picks the outer tag value with a branch. If jct.Enabled is true it uses innerVal. Otherwise it uses curOuter. The comment says this is intentional, but the effect is that OuterH is silently ignored whenever a junction is involved, so the outer height tags come out wrong. I'll drop the branch and always pass curOuter to AddPlacementsWithUserText. I'd rather not special-case the junction further, because the user's explicit option should win. The separate grommet-tagging path for junction ends probably needs a look to make sure it also uses curOuter.

In the junction test I'll pass OuterH=2800 and assert that every placed instance, including the JctLeft block, carries OuterWallHeight "2800". The existing check that the junction block keeps InnerWallHeight "2400" and its copied Note stays as it is.